Many callout and hook methods in the mdmodmdoc_ classes declare a temporary local only to return a fixed default. Examples are an IControl set to null, a string set to "", a long set to 1, a boxed true, and an IGlobalVariable set to null. This pattern repeats across dozens of overloads. It makes the real default value harder to see, and the names vary from method to method (sTemp, nTemp, oControl). Each method should state its default directly. Behaviour must stay exactly the same for every caller and every overload.

Right now every one of these stubs has the same shape. GetControl, the GetControl_Start/_End/_ErrHdlr overloads and all three GetVariable forms declare a local initialised to null and return it. GetDataItem and its hooked overloads return a local sTemp set to "". The instance-count methods return a long nTemp set to 1. The tab URL methods return a const string sTemp of "". The context-value method stores true in an object oTemp and returns that. Each body sits inside a try with a catch on Exception, but nothing in the try can throw, so the local is pure ceremony.

The problem is only readability. A reader has to trace a variable to learn that the method returns null, "" or 1. In some methods the declaration sits above the try while the return sits inside it. With blank lines between them, the actual value is easy to miss. The comments already explain what each default means, so the value should sit on the return line where the comment points.

My plan is to return the literal directly and delete the local. I considered two alternatives. One is expression-bodied members. The other is dropping the try/catch, since the try can no longer fail. Both reach further than I want. The catch blocks call into whatever error handling each method has, and that shape is probably relied on when these stubs are filled in with real logic later. So I keep the try/catch and every comment untouched, and change only what is returned and how. The sibling callout classes carry the same pattern under other names, such as oRetControl, sRetValue, nInstanceCnt and objIControl. I am making the same edit there so the whole namespace reads consistently.

I need to check the type of each literal carefully. Returning 1 from a method declared long relies on an implicit int-to-long conversion, which yields the same value as before. Returning true from a method declared object boxes a bool exactly as the old oTemp assignment did. Callers still get a boxed true, and the hooked GetContextValue_* forms keep returning null. For the methods that declared a const string, "" is the same compile-time constant. The null returns for IControl and IGlobalVariable need no cast, because the return type fixes the type of null. None of the ref parameters are touched, so sLinkID, sDataItemName, nInstance and sControlID still come back exactly as passed.

Outside these files, nothing should need to change. The signatures stay identical, including the paired Dictionary<string,object> and Hashtable overloads, so any interface the classes implement is still satisfied. After the edit I will search the namespace for any leftover reference to the deleted locals. A stray reference would fail the build instead of changing behaviour, so the compiler should surface it.

For tests, I would pin each default per overload. GetControl and all six hook variants return null. GetDataItem and its Start, End and ErrHdlr variants return an empty string, not null. The instance-count methods return exactly 1 rather than 0. The tab URL methods return "". The plain context-value method returns an object that unboxes to true. GetVariable returns null in all three forms. A further assertion should check that the ref arguments are unchanged after each hooked call. These tests should pass both before and after the edit, which is the evidence that nothing observable moved.